For builds that use the alternative manufacturer model, selecting a device does not set up the communication type list or the translation table from the manufacturer type. Those builds should do this as soon as a device is selected. Default builds must behave exactly as they do now.

Today, selecting a device binds ConfigGroupBox and both DeviceSeventyFirstGrid grids to the device. The protocol (communication type) list is left to the manufacturer combo-box handlers, which run once loading finishes. The translation tables are filled later, in the loop over QUAVIDEXDriverQuadanorTableList. The alternative model needs a different order: it calls cb_Kommunikationstype with HerstellerType and Uebersetzungstabelle_befuellen with the current cb_Herstellertyp selection right after the data contexts are bound. I put this behind a compile symbol rather than changing the handler flow for everyone, so default builds compile and run exactly as before.

HerstellerType, cb_Herstellertyp, cb_Kommunikationstype and Uebersetzungstabelle_befuellen must all exist when the symbol is defined. That probably needs work elsewhere and still needs a look. cb_Herstellertyp.SelectedItem may be null at this point, so Uebersetzungstabelle_befuellen has to tolerate that. The combo-box handlers and the loop below may run the same setup again afterwards, which is probably harmless but should be checked. Tests should build both with and without the symbol, confirm the default build is unchanged, and confirm the symbol build fills both the protocol list and the translation table on selection.